Pages disagree about when sync blocks a list rebuild: the item detail page waits on one sync state and the vault and TOTP pages wait on another. A rebuild can therefore land while sync has dialogs open. Every page should hold off while sync is doing anything. A manual refresh that runs a sync round now should also avoid interrupting open dialogs.

Right now ItemDetailPage.RefreshState skips its rebuild when SyncManager.Phase is SyncPhase.Working. VaultPage and TotpPage skip when the phase is Syncing. Each page checks twice: once before queueing, and again inside the DispatcherQueue callback, because a dialog can open between queueing and running. Having two different "busy" values means one page may rebuild and disturb sync's dialogs, or the others may rebuild during a state that the detail page treats as busy. A new manual refresh runs SyncManager.SyncNowBlocking on a background task, so sync will be active more often, and the inconsistency will matter more. I am folding these into a single SyncPhase.Busy value and checking that in all three pages. That is simpler than listing several phases at each call site.

The enum and whatever sets the phase inside SyncManager probably need to change with this, and I still need to check for other users of Working and Syncing. The queueing stays as it is. _refreshQueued is cleared before the inner phase check, so a deferred rebuild is dropped and a later call picks it up.

A test should pin down three things:
- While Busy, no rebuild happens on either check.
- A call after the phase leaves Busy rebuilds once.
- Several calls in one tick collapse into a single rebuild.